Print tests find their output PDF by searching its text for a random hex marker. When the marker contains "ff", the fonts set it as a ligature. The test then has to patch that up by rewriting the character after pdftotext reads it. The tests should produce markers that always read back exactly as written, so finding the PDF never depends on a ligature workaround.

Today each test builds its marker inline from Guid.NewGuid().ToString("N") cut to 12 or 10 characters. PdfText replaces the ligature character U+FB00 with "ff" so the marker still matches. That fix lives in the reader, so any other path that reads the PDF's text still carries the ligature. The better fix is to never emit "ff" at all. A shared Marker helper in the Pages class does this by replacing every 'f' with '9'. This keeps the marker hex-looking and keeps its length, and the ligature fixup in PdfText can go.

In this file, both PrintTaskDistribute tests call Marker() in place of the inline Guid expression. Other test classes change the same way, using PagePrinting.Pages.Marker or Marker(10) where they used ten characters. Replacing 'f' slightly cuts the randomness, but twelve characters is still ample to keep markers unique per run. A test should show that markers never contain "ff" and that printed PDFs are still found by their marker without any ligature handling.